Returning players who have already finished the tutorial go straight into the game on startup. The same happens when the app comes back to the Idle state. The login bonus they have earned is never shown at those moments, so it is easy to miss. When a bonus is waiting, it should be presented before play begins.

Today GameManager calls StartGame directly in two places. One is on startup once SaveData's "isTutorialDone" is nonzero. The other is in the idle-resume path, after popupController.RemoveAllPopup. Neither path checks whether PointManager.GetLoginBonus() is greater than zero, so the login popup never appears there. I'll put both call sites behind one small helper. If a bonus is pending, it shows popupController.ShowLoginPopup; otherwise it calls StartGame. The popup's button probably already leads on to StartGame, but I still need to confirm that, or the player could get stuck on the popup.

A single helper keeps the two paths in step, which is better than inlining the check twice. On resume, RemoveAllPopup runs before the check, so the login popup should not be cleared right after it is shown. A test should cover both cases: with a bonus greater than zero, the popup appears and StartGame does not run until the popup is dismissed; with no bonus, the game starts straight away. First-time players still go through ShowSelectCharacter, and that path is unaffected.